When a batch is opened from the batch search to be edited, the form does not show its saved subject or instructor, and the day tick boxes do not all reflect the saved days. Saving then risks overwriting the batch with wrong values. The form should show the batch exactly as stored, and saving it without edits should leave the data unchanged.

The form currently sets cmbSubject.SelectedValue and cmbInstructor.SelectedValue to integers: Convert.ToInt32 of nCourseID and nInstructorID in SetFields, and iTrainerId in the constructor. Because the combos do not pick up the stored entry, their item values are probably strings, so an integer finds no match. The simplest fix is to pass the string form, using dr[...].ToString() and iTrainerId.ToString(). I prefer this to changing how the combos are bound, which other code probably depends on. The days grid has its own problem. The rows are added with a false tick, and the first row's tick cell is still in edit mode. A value written to that cell underneath stays hidden until the edit ends, so I call grdDays.EndEdit() before applying the BatchDays rows.

A test should open a batch through frmBatchsearch's double-click. It should check that both combos have the expected string SelectedValue and that the tick boxes match the saved days, read through EditedFormattedValue so the first row is covered. It should then save and confirm the Batch and BatchDays rows are unchanged.